Nothing in the repository test suite checks how employments are read from the database. Scheduling screens need to list the employments of a given business and department that are active on a chosen day. Each entry should carry the employee's name and the business name. The feed that exports current employments must leave out employments that have already ended. A database-backed test should cover both reads, so that a regression in the date filtering or in the joins to employee and business data is caught.

The repository tests already store entities through the test context and read them back through real repositories, for example the reservation book test, which saves and then queries a date range. Employments are different. There are two readers that probably run separate queries: Employees.EmploymentsRepository.GetEmployments, which takes business IDs, department IDs, a day and a further argument I pass as Nothing, and Feeds.EmploymentsRepository.GetCurrentEmployments. Nothing checks the join from ADR_Beschäftigungen to ADR for the last name, or to FST_Betriebe for Bezeichnung. Nothing checks the Von/Bis window either.

I store one FST_Betriebe, one ADR employee and two employments under the same business and department. The first is open-ended, with Von on 2030-01-01 and no Bis. The second runs from two years ago to yesterday. Querying for 2030-06-01 should return exactly the open-ended one, so I compare the full ID array rather than just checking that it is contained. That ordering and exact match also proves the ended employment is excluded on a future day. I then assert EmployeeLastName is "Ost" and BusinessName is "Werk Süd". If either join were dropped or keyed wrongly, one of those would fail.

For the feed, the day is implicitly today. That is why the ended employment uses dates relative to Date.Today: with Bis set to yesterday it must be excluded, while the active one, which starts in 2030, still has to appear. That last point is worth a closer look. If GetCurrentEmployments filters on Von as well, an employment starting in the future would not count as current. So I need to check the feed's actual filter before fixing that expectation. I use Contains and DoesNotContain rather than equality, because other tests may leave employments in the shared database.